MinimumTimeBetweenFailedLoginAttempts does not work when several failed-login lines arrive together. The service counts failed logins by the time it reads them, not by when they were written. When one read cycle picks up a burst of lines, they all look simultaneous, and the spacing between them is lost. What we want: the spacing check, and the failed-login count that depends on it, go by the time each log line carries when the log's regex captures one. Successful-login reports should also carry the line's time. That way bans reflect what actually happened, not how often the log is polled.

Right now TryMatch pulls only the ipaddress, source and username groups from a matched line. HandleFailedLogin gets no time at all, so any comparison against the entry's LastCountedFailedLogin has to use the current processing time. Successful-login reports are stamped with UtcNow too. If a cycle reads four lines at once, every one of them is "now". So two failures written half a second apart can't be told apart from two written two seconds apart, and the minimum spacing becomes a property of the polling interval.

I'll have TryMatch also return a timestamp. It defaults to UtcNow, and if the regex has a named timestamp group that parses, it uses the parsed value instead. Parsing uses the invariant culture with AssumeUniversal and AdjustToUniversal, so a trailing Z and a bare time both end up in UTC. A line without the group, or with text that won't parse, behaves as it does today, so existing regexes keep working unchanged. The alternative would be stamping each line with the read time plus some offset, which invents spacing instead of recovering it. The time the line records is the only honest source.

HandleFailedLogin takes that timestamp and uses it for the spacing and counting decisions. The successful-login report takes it as well. The parser settings docs for FailedLoginRegex and SuccessfulLoginRegex should mention the timestamp group so people know to capture it. The test configuration's failed-login regex probably needs a timestamp group too, and I still need to check that. Because line times now matter, the test helper FailedLine has to take a time rather than hard-coding a 2024 date. Existing callers, including the web-admin push test, pass DateTime.UtcNow so their lines look current. A stale date could plausibly interact with ban timing or expiry logic, which I still need to look at.

The new test should start with FailedLoginAttemptsBeforeBan at 2 and the minimum spacing at one second. It writes everything in one append so a single cycle reads it all. One address gets two failures half a second apart, and another gets two failures two seconds apart. The second address must end up blocked and the first must not. That pins down that spacing comes from the lines and not from when they were read.